The suppress-warning checkbox on the AdvancedFeaturesWarning dialog is the only checkbox named with a "cbx" prefix; the project's other checkboxes use "chk". The field should follow the project convention so the name is predictable. The test that ticks the checkbox must keep compiling and passing.

AdvancedFeaturesWarning exposes its checkbox as the public field cbxSuppressWarning. The constructor adds it to Controls alongside lblWarning, btnOK and btnCancel. The test drives the dialog through Answer<AdvancedFeaturesWarning>, sets cbxSuppressWarning.Checked to true and closes with DialogResult.OK. It then asserts that the SuppressAdvancedFeaturesWarning setting becomes true and that entering tabAdvanced brings up no further dialog. Since the field is public and the test uses it directly, renaming it to chkSuppressWarning breaks the test's compilation until the test is updated too.

I'm doing a plain rename rather than adding a property alias for the old name, because keeping two names would defeat the point of consistency. The dialog's text, location and AutoSize stay the same. Only the name changes, so the test's assertions stay as they are. Other code, such as wherever the main form reads the checkbox after the dialog closes, probably refers to the old name too and needs a search before I build.